The generated wrapper for the Respawn iterator type, _Respawn_d__7, can only wrap an existing native pointer, so managed code cannot create a fresh instance with a chosen initial state. Several StyledGUI attribute wrappers have the same gap for their native constructors. Managed callers should be able to construct these objects directly, with the native constructor running.

Right now _Respawn_d__7 has just the IntPtr constructor, which wraps a native object that already exists, such as the one Respawn returns. Its doc comment says instances come from Respawn rather than being built here. The static initializer probably already resolves a native int-state constructor handle, NativeMethodInfoPtr__ctor_Public_Void_Int32_0, but that needs a check, and nothing invokes it. I'll add an int constructor that allocates through il2cpp_object_new with the class pointer, then chains to the pointer constructor. It passes the address of the state argument in a one-element argument array to il2cpp_runtime_invoke and then raises any native exception. This is the same pattern the StyledSpace, StyledIndent and StyledInteractive wrappers are getting. I'm not writing a managed-side state setter, because only the native constructor sets up the object correctly.

The doc comment on the pointer constructor has to change, because it claims instances never come from managed code. It should instead say that this constructor wraps an existing instance without running the native constructor. One edge case: if the native constructor throws, the object has already been allocated when the exception surfaces. A test should construct the iterator with a known state and confirm that the exception path is raised. It should also confirm that wrapping a pointer still skips the native constructor.